When a hamster-killing norm is completed, the next norm in the chain stays hidden until the norm list is refreshed separately. If the kill count already meets the next target, that norm is not completed either. The next norm should appear at once, marked new, and count toward completion straight away.

Today UpdateNorm iterates once over GetShowNormList for the category and calls Complete on every shown norm whose Target the count has reached. Complete sets the show and complete bits and clears the new bit but does not refresh the list. The follow-up norm ("もっとつぶせ" after "つぶせ") only shows up after a separate UpdateNormList call. A player with ten or more kills finishes "ぷちっ", but "ぷちぷちっ" is not checked until some later update. I will have Complete call UpdateNormList, so whatever a completion unlocks is shown right away. UpdateNorm then loops: it finds the first shown norm with i_count >= Target, completes it, and looks again. That replaces a foreach over a list that completion now changes. Each Complete sets the complete bit, so if the show list leaves out completed norms, which I should confirm, the loop ends once no shown norm meets the count.

In the unit test, right after UpdateNorm_KillHamster and with no explicit refresh, the shown list should hold exactly "もっとつぶせ", and IsNewNorm should be true for it. In the game-level test, ten or more squashes should log TaskCompleted for KillHamster_01 as well. After a relaunch, both "ぷちっ" and "ぷちぷちっ" should be on the completed list, and the second should appear under the completed tab.